In RechargeDaysGoldPanel, the local in Init and the parameter of SetPriceGrid are both named campVoList, but each holds a Dictionary<int, List<CampVoExtend>> keyed by sub-group. The name suggests a flat list, so readers misread code that calls .First().Key, indexes by sub-group, or walks .Values. The same misleading habit is being cleaned up across the codebase, where dictionaries named *List are being renamed. This panel should follow suit: the names should say "dictionary", and the panel should behave exactly as it does now.

Init fetches a dictionary from CampSpecialMgr.GetInfoDicByEntranceType and stores it in campVoList. The getter's own name says "Dic". Init then compares wrapCamp.MaxIndex to Count - 1, calls SetPriceGrid with the first key, and reads the first entry's value list for the type and times. It then loops over every value list to find the highest Numerator. SetPriceGrid takes the same dictionary, also as campVoList, and indexes it by subGroup. Every use is a dictionary operation, so the list-style name is the only thing wrong. The rest of the codebase is moving to a *Dic suffix, for example _timeItemDic in ItemManager and copyFileDic in ResourceUpdateManager. The right fix is to rename to campVoDic and not invent a different convention here.

I am keeping this to a pure rename. It touches the local in Init, the SetPriceGrid parameter, and every reference to them: the MaxIndex comparison and assignment, the First() calls, the Count check, the Values loop and the subGroup indexer. Nothing else changes. The method signature of SetPriceGrid changes only its parameter name. The method is private, so no caller outside the class is affected, and C# callers here pass the argument by position. I am not reordering the First() call against the Count check, and I am not changing wrapCamp handling. Mixing behaviour changes into a naming change would make it harder to review. The existing comments about the forced update and the empty-dictionary case stay attached to the same statements.

Because behaviour is meant to be identical, the check is that the project still compiles. I also need a search for any leftover campVoList in this file, so no reference is missed. After that, a quick look at the panel with a populated entrance type should show the same rows, price strip, times and topped-up amount as before.